The game now has two separate `Powerup` classes and two enums of powerup kinds in the `Game` namespace, so the type is defined twice and the kinds are split. I want a single `Powerup` object whose definition can stay spread over several files, and one list of powerup kinds that also covers speed, jump and dash. Levels should keep loading their powerups as before.

This file declares `Powerup` as a `DrawableGameObject` tagged `[GameObject("Powerup")]`, with its own `PowerupTypes` enum (`None`, `Speed`, `Jump`, `Dash`). It also has the fields `ActivatedFrameName`, `CollectedFrameName`, `PowerupType` and `Trail`. A second `Powerup` in the same namespace also derives from `DrawableGameObject` and implements `TrailWanderer`. I could rename one of the two classes. That would break every level that refers to the object by name. Instead I make both declarations `partial`, which merges them into one class; the base class is the same in both, so that is allowed. I do the same for `GrindTrailObject`. The duplicated members have to go from this part, including the local enum. Speed, Jump and Dash join the shared enum next to `DisableEnemies`, `WaterResistent` and `ExtraLive`.

Some things still need checking. The other part probably already has `Trail`, `PowerupType` and the frame names. I need to confirm that, and confirm that their serialization attributes match the old `[ReaderIgnore]`. Removing `None` is risky if that enum lacks it, because `PowerupType` defaulted to it. Enum values read by name should still map to the right kinds. A test should load a level containing a `Powerup` with each of Speed, Jump and Dash. It should also check a `GrindTrail` object, and that the default type and the glow/base frame names are unchanged.